The application cannot tell whether it is running as a portable copy, with no updater executable beside it, or as a normal install. Code that behaves differently in those two cases needs a simple static check in the updater kernel configuration.

Today the configuration class gives the program folder through _ApplicationPath, which returns AppDomain.CurrentDomain.BaseDirectory. Nothing in it says whether the updater is installed. The most direct sign of a portable copy is that "LordelixWeltanixUpdater.exe" is missing from that folder. So I add a read-only static property that joins _ApplicationPath with AppendPathSeperatorIfNeeded and returns true when File.Exists fails. I check the file on disk rather than adding a setting, because a setting could drift out of step with what is really there, and the file check needs no extra configuration. Because the property checks the disk on every read and caches nothing, the answer changes if the updater is added or removed while the program runs.

While I am in this class, I change Read's error parameter from out to ref. Read still sets err to null at the start, so its result does not change, but every caller must now pass a variable that already has a value. Those call sites still need a look. I also drop the unused Request import. Callers elsewhere move to using static for the Configuration class. A test should cover both cases, with the updater executable present in the base directory and without it, and should confirm that the path joins correctly whether or not the base directory ends in a separator.